The launcher has to run on .NET Framework 4.8 on Windows and under Mono, but the installer code only works on modern .NET. Loading the release public key, checking download signatures, reading the .sig file, disposing download streams and locating the launcher's own executable all depend on APIs those runtimes lack or handle differently. Under Mono, self-update would even target the mono program rather than the launcher. Signature checks must keep accepting the existing release signatures. Detection of an existing install should look in the renamed "ShiftlineRP" subfolder. Behaviour on modern .NET should stay the same.

Today the release key is a lazily built ECDsa that is filled from the embedded "release-public.pem" through ImportFromPem. FetchSigned then calls VerifyData with SHA-256 over the downloaded bytes. The .sig file comes from GetStringAsync, and a missing signature is recognised by catching HttpRequestException where StatusCode is NotFound. The resumable download uses await using on its streams, and both the self-update path and cleanup take the executable path from Environment.ProcessPath. Each of these breaks on the new targets. The comment I'm adding records two of the reasons: Mono has no ECDsa, and net48 has no ImportFromPem. HttpRequestException on net48 also carries no StatusCode, the stream types there probably do not support await using, and under Mono ProcessPath names the mono host and not our exe.

For the key I'm moving to BouncyCastle instead of writing my own PEM and SubjectPublicKeyInfo parser on top of whatever ECDsa the runtime might offer. PemReader gives me an AsymmetricKeyParameter, and the Lazy changes to that type. A missing resource still yields null, so FetchSigned keeps its current handling of an absent key. The format detail that matters is the signature encoding. .NET's SignData writes r||s back to back, not DER, so the BouncyCastle signer has to be "SHA-256withPLAIN-ECDSA". If I picked plain "SHA-256withECDSA", every existing .sig would be rejected. Verification still runs over the exact downloaded bytes before any decoding, and the error messages do not change.

For the .sig fetch I'm switching to GetAsync and reading the response status myself. A 404 still becomes a SignatureException with the file name. Any other failure goes through EnsureSuccessStatusCode, so other network errors still propagate as HttpRequestException and FetchIndexAsync can fall back to its cache the way the comment describes. The response gets disposed in a using block. Whether ReadAsStringAsync with a token is available on net48, or comes from a helper elsewhere, still needs a look. The same question applies to ReadAsStreamAsync(ct) in the download code.

For the executable path I'm adding one property, OwnExe. It prefers Assembly.Location when that is non-empty and otherwise falls back to Environment.ProcessPath. If neither is available it throws the existing "Programmpfad unbekannt" message. StartLauncherUpdate, the replace step and the start-up cleanup all use it, so the three sites cannot drift apart. One edge case is single-file publishing, where Location is empty and the fallback is the right answer. In cleanup the variable is now never null, so the null check there becomes redundant but does no harm. Detect gets the renamed "ShiftlineRP" subfolder. That matches the folder names in the new config defaults, although the settings dialog still appends "SolvonoRP-Downloads", and that probably deserves a separate decision. The await using statements become plain using. The streams are synchronously disposable, and the buffered writes are flushed on dispose.

Other parts move along with this. The project needs a BouncyCastle package reference. The download loop moves into its own partial with offset-based ReadAsync and WriteAsync. The settings dialog drops UseDescriptionForTitle, and the shared records and exceptions need to compile on the older language and runtime targets. I'm leaving the System.Security.Cryptography using in place because SHA-256 hashing elsewhere probably still needs it.

Tests should cover several things. A signature produced by ECDsa.SignData over SHA-256 must verify through the new path. Flipping one byte of the data must give "Signatur ungültig". Non-base64 text must give "Signatur unlesbar". A 404 on the .sig must raise SignatureException, while a 500 must raise HttpRequestException. Detect must find installed.json both in the folder itself and in its ShiftlineRP subfolder. OwnExe must resolve to the launcher assembly and not to a host process.